The DataPlatform enum gives several platforms more than one name: AX2012, Axapta2012 and Ax2012 all mean the same value, and likewise for AX2009, the CRM and OLAP variants and others. Code spells the same platform differently from file to file, which makes searching, reviewing and reading enum names confusing. We want one name per platform, used consistently everywhere, with no change in behaviour.

In the AX query-building code, the current platform decides two things. For a sorted field it picks "addSortField" when Version() equals DataPlatform.AX2012 and "addOrderByField" otherwise. That choice is made in the non-aggregated case and again when an unaggregated field sits in an aggregated query. Later, AddDimensionArrayFilters runs only when the version is AX2012 or AX2009. Both names are aliases that the enum maps to Ax2012 and Ax2009. Comparisons are by value, so switching to the canonical names changes nothing at runtime. I am not touching the conditions themselves, only the names they use.

I could keep the aliases and mark them obsolete, but then they would stay in the enum. Enum.GetName and ToString would still be ambiguous for those values, and new code could keep using them. Deleting the alias block from the enum turns every leftover use into a compile error. That makes the cleanup complete across this library, the AX rule and AOT generator code, the MVM wizards and the Common helpers. The projects named in the alias comment need their call sites checked too. A test should confirm that the sort-method name is still chosen correctly for Ax2012 and for another platform, and that dimension array filters are still added for Ax2012 and Ax2009.